The seat-map model code is hard to read, and some of its names are wrong. In round-trip position logic, a variable called outboundCount actually totals both legs, and returnCount sometimes counts the outbound leg. The page-entity parameter is misspelled dtaPageaEnt. The layout builder uses cryptic names like _sl2. Seat formations are matched on bare codes such as "06" and "04". I want clear names and named codes here and in the related seat-map classes, with exactly the same behaviour, so that maintainers stop misreading the train-position and layout logic.

In the round-trip branch for the first leg (RoundTripKbn equal to ROUND_TRIP_OUT_BOUND), the code counts sections that can show a seat map. These are sections with a Facility whose SetsubiSbt is non-empty and not "9". The outbound reservation is added to outboundCount. The return reservation is added to both outboundCount and returnCount. In the ROUND_TRIP_RETURN branch the roles flip. outboundCount again collects both legs, but returnCount now collects the outbound leg, and only when OperationMode is not OPERATINO_MODE_RIDE_CHANGE_RETURN_TRIP_ONLY. The existing comments have to explain that the names lie. That is the real hazard: a reader who trusts the names will misjudge the TRAIN_ONLY_ONE, TRAIN_FIRST and TRAIN_LAST decisions.

I rename the pair in both branches to totalCount and otherLegCount. totalCount is what the variable has always held, the displayable sections of both legs. otherLegCount describes the second counter correctly in both branches: it counts whichever leg is not the one currently on screen. I considered giving each branch its own names, but one pair that means the same thing in both places is easier to compare side by side. The comments move to the new names. Every condition, whether the equality with 1, the zero checks, or the RosenNo comparisons against lastRosen and firstRosen, stays exactly as it is.

In ChangeRadioButtonStatus, the parameter dtaPageaEnt is a typo for dtaPageEnt. That is the spelling other methods such as SetReservedSeatByRSRuteSection already use. Renaming it touches every assignment in the method, but the flags set in each branch and the unset ones stay as they are. Those unset ones are the checked and enabled states that are deliberately left at the caller's values. The method still mutates and returns the same instance.

In the seat-map layout builder, _sl2 becomes seatMapLayout and _contentView becomes contentView. The bare formation and arrangement codes get named constants. The case that already uses SEAT_TYPE_SPECIAL_THREE_SEATS shows the pattern to follow. I add SEAT_TYPE_SIX_SEATS, SEAT_TYPE_FIVE_SEATS, SEAT_TYPE_FOUR_SEATS and SEAT_TYPE_TWO_SEATS for "06", "05", "04" and "02". For the arrangements I add ZASEKIHAIRETU_NONE, AB, ABC, AC, BC, BD and CD for "00", "01", "02", "03", "04", "05" and "06". "06" appears as both a formation code and an arrangement code, so it needs two separate constants, not one shared one. The constants have to be const strings for the switch labels to compile. Their values must match the old literals exactly, or a formation silently falls through to the empty layout. I also have to check that none of the new labels duplicates the value of the special four-seat case label elsewhere in the switch.

The sibling seat-map classes in this namespace carry the same kind of noise, and I clean them in the same pass. That means seatResources1, a SeatMapEntity parameter misnamed dtaPageEnt, dtaRSRut, isMutiSeat, the locals select and secctionList, and loop indices d and e. These are all local or parameter renames. Any call sites passing arguments by name still need a look, though positional calls are unaffected.

Since nothing should change in behaviour, tests should pin the current results. For a round trip they should cover the first and second legs with a single displayable section in total, and the second leg with OperationMode "8", where the outbound leg is excluded from both counters. ChangeRadioButtonStatus should return the same instance and keep the caller's values where no flag is set. Each formation and arrangement pair should still produce its layout, with zero spacing for the special four-seat case. An unknown formation should still give an empty, non-null view.